In the controller dialog (dfrmController), clicking OK or Exit does nothing. OK should add a new controller or update the existing one, depending on operateMode, and Exit should close the window. As it is, users cannot save controller settings or leave the dialog with its Exit button.

In dfrmController, btnOK_Click holds the logic: it calls _addController when operateMode is "New", and otherwise does the update path for the matching mode. btnExit_Click just calls Me.Close(). Neither method has a Handles clause, so nothing connects it to its button unless the designer does that with AddHandler. The dialog behaves as if the buttons were never wired, so the cause is probably just this missing wiring. The new dialogs in this work, such as dfrmLogin, dfrmInputPassword and dfrmSpecialConfig, all use "Handles btnX.Click", so I follow that convention.

I add "Handles btnOK.Click" and "Handles btnExit.Click" and leave the method bodies as they are. I still need to check the designer partial class for two things. First, the buttons must be declared WithEvents, or the Handles clause will not compile. Second, there must be no AddHandler for these clicks, because a second handler would make OK save twice.

A test should cover three cases. Clicking OK in "New" mode adds exactly one controller. Clicking OK in update mode changes the existing controller without making a duplicate. Clicking Exit closes the dialog.